When a saved user query is run through UserQueries_ExecuteGeneral with several named parameters, a parameter value that itself contains placeholder text like "$[code]" must stay literal text. It must not be expanded by a later parameter. Please add a regression test that pins this down, so a value holding placeholder syntax matches the stored data exactly and the query still returns the right row.

UserQueries_ExecuteGeneral takes a stored query from OUQR by name, fills its $[name] placeholders from the dictionary, and runs it against the data. The existing tests in this class cover single-parameter lookups, such as finding "Handle" by ItemName. None of them cover a value that contains placeholder syntax. If the substitution were done as repeated text replacement, filling $[name] with "Label $[code]" first and then replacing $[code] would change the value into "Label 'BOT-Q3'". Then no row would match. Whether the current implementation binds values as real parameters or replaces text in a single pass still needs a look. Either way, the outcome worth pinning is that the value is treated as data.

I set up the fixture through StandInDatabase. It is an OITM row BOT-Q3 whose ItemName is literally "Label $[code]", and an OUQR query bot_items_by_name_and_code that filters on both $[name] and $[code]. I delete both first so the test can run again. The IntrnalKey comes from COALESCE(MAX)+1 so it doesn't collide with existing keys. Putting name before code in both the query and the dictionary is deliberate. It is the order in which a naive replacement would break. The test then asserts exactly one row, with ItemCode BOT-Q3. That shows the literal value matched and the second placeholder was still filled correctly.